The script-error logging test feeds line 3 a line that fails for more than one reason: it compares an int to a string and ends with a bare goto. Line 3 should fail only on one unknown command. The log check must still pin the file, line number, offending word and the echoed source line.

ScriptErrorIsLoggedWithItsLine writes a small block into script_error.txt. It turns on Game.showFps so logging happens, runs the block, and reads MJ_LOG001.txt as Shift_JIS. Line 3 is `@if n >= "x" then goto`, and the test expects "構文エラー(goto)". That line mixes two problems. One is a type mismatch in the condition. The other is a goto with no target. Which one the parser reports first depends on how it evaluates things. If the interpreter handles comparisons or goto differently, probably elsewhere in this same set of changes, the expected message stops matching even though line-numbered logging still works.

I'll make the condition valid (`n >= 1`) and put a word the interpreter doesn't know after then: `jump x`. Now the only fault is the command. The log line should read "script_error.txt 3: 構文エラー(jump)付近@if n >= 1 then jump x". That pins the line number, the token in parentheses and the echoed source. The assertions for line 4, where m is undefined, and for the missing "nothing" block stay as they are. I should check that the parser really reports the unknown word as (jump) and not as x.